The installer class for the feedback server kit has several names that don't say what they hold or do. The field for the SQL data-file path is named as if it were a server location, even though a `SqlServerLocation` enum exists nearby. The SMTP display-name field is called an "address". One parameter is PascalCase while its siblings are camelCase. A local variable is just called `path2`. The IIS configuration helper is spelled "II". Please clean these names up so the code reads accurately and consistently. The installer's behavior must stay exactly the same.

Today this class reads its settings from `mDialogBag` into private fields. The value stored under the "SqlServerFileLocation" property path ends up in `mSqlServerLocation`. That name is misleading, because right beside it the code checks `mSqlServerInfo.Value.ServerLocation == SqlServerLocation.Local`, and that enum is about where the server is, not where its files go. In both database-creation paths the field is only used to build `new Url(...)` for `databaseCreator.DatabaseLocation`. So it really is a file path, and `mSqlServerFileLocation` matches both its meaning and the bag key it comes from.

The SMTP display name has the same kind of mismatch. It is read from "SmtpDisplayName" and written as the `displayName` JSON member in the notification config, yet the field is `mSmtpFromDisplayAddress`, which sounds like it duplicates `mSmtpFromAddress`. I'll rename it to `mSmtpFromDisplayName`. The trailing "display addres" comment in the JSON builder stays as it is; it's a comment, not behavior. The bag keys and the JSON member names must not change, because they are the contract with the dialogs and with whatever consumes the Pulse setting.

In `InstallVirtualDirectory` the parameter `AppPoolName` breaks the camelCase used by the other parameters. The XML doc also refers to `Name` while the parameter is `name`, so I'm fixing both. Renaming a parameter is source-breaking only for named-argument callers. The one call visible here passes "PulseAppPool" positionally, but I still need to check the rest of the project for any call that uses `AppPoolName:`. The local `path2` holds the virtual path handed to `WebSiteConfiguration`, either "/webPath/name" with backslashes turned into slashes, or "/name". Calling it `virtualPath` separates it from the `path` parameter, which is the physical directory. The logic for building it stays exactly the same.

`ConfigureIIFeatureSettings` has two overloads, a one-argument wrapper and a two-argument version that takes a section. The wrapper unlocks "anonymousauthentication" and "windowsAuthentication". "II" reads like a typo for IIS. I'll rename both overloads to `ConfigureIisFeatureSettings`, update the call made after the virtual directories are installed, and update the two inner calls. The PascalCase `Iis` matches the existing `IisHelpers` type. Because the methods have no access modifier they are private to the class, so the rename should stay local. Still, I'll search the project for the old spelling in case anything refers to it reflectively or in comments.

I considered leaving the field names alone and only adding comments. But these names are misleading in a way comments don't fix: someone can easily mix up `mSqlServerLocation` with `SqlServerLocation.Local`. A pure rename costs little and carries no runtime risk. I'm also deliberately not changing any strings, defaults or control flow, so the settings the installer produces are byte-for-byte identical.

A test, or a review check, should confirm that the value under "SqlServerFileLocation" still reaches `databaseCreator.DatabaseLocation` when the server is local. It should also confirm that the "SmtpDisplayName" value is still JavaScript-encoded into the `displayName` member of the notification config. It should check that virtual directory paths are unchanged for nested and top-level names, and that both authentication sections are still unlocked. Mostly, the build compiling cleanly shows every reference was updated.